Across the Modbus TCP slave device editor, parameter IDs are written as bare numbers (3, 4, 11, 20 and so on). This makes it hard to tell which parameter is meant and easy to pick the wrong one. Every parameter reference should be readable by name, with behaviour unchanged.

In this file, the register-mapping setup reads the input and output sizes with sizes.ReadNumber<ushort>(3) and ReadNumber<ushort>(4). Those sizes are then passed to GetRegisterMapping for the blocks starting at parameter IDs 1000 and 2000. That happens before model.LoadData(con) resizes the channels. Nothing in the call says that 3 means the input size and 4 the output size. The same IDs appear as literals in CheckReload, LoadData and the editor page, so any mistake or renumbering has to be found by hand. I'll use the shared named IDs, ParamIDs.InputAssemblySize and ParamIDs.OutputAssemblySize, so that all these places refer to the same definitions.

The 1000 and 2000 bases are register-block offsets, not single parameter IDs, and the existing comment already explains them. I'm leaving them as they are in this step. The named values must equal 3 and 4 exactly. A test should confirm that the mapping sizes and the reload triggers are the same as before.